HomeScreenViewModel still refers to DorneBex types: `DorneBex.Licensing.Model.LicenseAssignment` and the lowercase `AppIcon.pencil` member. Other code is moving to the Galsanex types, where the icon is `AppIcon.Pencil`. Until this file follows, it will not compile against them. It should build, and its behaviour should stay the same.

HomeScreenViewModel builds its multi-select menu with the Edit entry's icon set to `AppIcon.pencil`. It keeps `_lastRefreshLicense` typed as the fully qualified `DorneBex.Licensing.Model.LicenseAssignment`. Elsewhere, menu items such as `RecordTypeItem` and `CoordinateSystemItem` now take `Galsanex.Model.AppIcon`, whose members include PascalCase ones (`MapMarkerOutline`, `Kml`). So the lowercase `pencil` probably no longer resolves. The fully qualified licence type bypasses any using directives, so I write the new name in full as `Galsanex.Model.LicenseAssignment` and leave the usings alone. I keep it fully qualified, the same as before.

This is a rename only, so the Edit item's behaviour and flags stay the same. I still need to check whether other lowercase `AppIcon` members in this file exist on the new enum. I also need to check whether the code that assigns or compares `_lastRefreshLicense` now hands over the Galsanex type. A successful build of the view model is the main check. A test could confirm that the Edit menu item still carries the pencil icon.